When the UI slider node sets a new value together with a new maximum (or minimum), the value gets clamped to the slider's old range. For example, 15 against an old maximum becomes that maximum instead of 15. Setting range and value in one node should yield the requested value.

Right now, for each found object that has a Slider component, the node first applies the value, either normalized or plain through value.GetValue. Only after that does it apply setMinValue and setMaxValue. Unity's Slider clamps value to its current minValue/maxValue when it is assigned. So a value outside the old range is cut down before the new range exists, and widening the range afterwards doesn't bring it back. A normalized value is also computed against the old range, which is wrong when the range changes in the same node.

The fix is to reorder so the min and max are assigned first and the value last. The value then clamps, or normalizes, against the intended range. I'm not adding any clamping logic myself. An edge case remains: if the new min is above the current max, Unity's own handling of that applies, but the final value still lands within the new bounds.

The existing test that reads a slider and writes a text should be extended. A slider node on the player's "Volume" child sets value 15 together with maxValue 20. The stored float and the text should then read 15.